The update and patch download methods wrap each opened FileStream in a StreamReader that is never used. Its only purpose is to hand back its BaseStream, which is the same FileStream. The wrapper misleads readers into thinking text decoding happens and leaves an undisposed reader lying around. The methods should return the opened file stream directly, with identical behaviour for clients.

Right now DownloadUpdateFile and DownloadPatchFile each open a FileStream for reading and construct a StreamReader over it. After reserving the client download slot, they return reader.BaseStream. The reader never reads anything, so BaseStream is just the FileStream again. The existing comment already says the returned stream is the FileStream itself and that WCF reads it as the response body. The reader is dead weight: it suggests encoding handling that never happens, and it creates an object that owns the stream but is never disposed. I'll drop the reader in both methods and return fs.

I'm not wrapping anything in a using block. The stream has to stay open for WCF to read it after the method returns, so disposing it here would break the download. The order stays as it is: open the file, reserve the slot, return. The slot is still released only through FinishedFile. A test should confirm that each method returns a readable stream whose bytes match the file on disk, and that the slot is reserved once the file opens. The other cleanups in the same pass are cosmetic and don't touch this.